The enemy tests no longer match how the game plays now that physics steps at the real fixed timestep. The hellhound boss is now placed as a guard, and the test should show it holding its post until the ring gets near. The skeleton test also waits longer than it needs to before the skeleton is issued. The tests should cover the real behaviour and stay fast.

Right now the hellhound test reads the hound's home position and expects it to charge more than 4 units from home within 5 seconds, with nothing done first. The scene setup now spawns the hound in GUARD mode at a new place, and physics runs at a fixed step of 0.005. So a test that only checks for a charge never shows that the hound stays put while the ring is out of range. I'll run the host for a second and assert that h.mState is still EnemyState.IDLE. Then I'll move the ring with MoveRing to (8, 3, -3), which should be inside its guard range, and only after that expect the charge. The charge check, the hit of 60 and the rest of the test stay as they are.

The ring's resting spot and the exact guard radius still need a check against the new spawn at x=20, z=-8. Otherwise either the idle assertion or the charge could fail.

In the skeleton test I'll cut the warm-up from Host.Run(3) to Host.Run(1.5f). With the finer step the skeleton probably gets issued sooner, and 1.5 seconds should still leave time for Issued("SkeletonWarrior") to find it.